When a ShellNew "Command" value quotes the executable path, for example "C:\Program Files\App\app.exe" %2, creating a new item fails. The path gets cut at its first space and keeps the quote. Quoted executable paths should be recognised so the command can launch.

Right now, for a ShellNew key with a Command value, exeName is whatever comes before the first space, and arg is everything after that prefix, keeping its leading space. That only works when the executable path has no spaces. A quoted path such as one under Program Files gets cut inside the quotes, so exeName becomes a broken fragment with a leading quote mark. Part of the path then lands in the arguments.

My fix: if the command starts with a double quote, look for the closing quote starting at index 1. If one is found, exeName is the text between the quotes, and arg is everything after the closing quote. Otherwise I keep the split on the first space. Since arg keeps its leading space in both paths, the %1 and %2 substitution that follows should behave as it does now. I'm not writing a full command-line parser, because the simple split is all this code needs for the unquoted case.

Edge cases. An opening quote with no closing quote falls back to the old split. A command like "" (empty quotes) gives quoteEnd 1, so exeName is an empty string; that case probably needs a look. Tests should cover:
- a quoted path with spaces plus arguments
- a quoted path with no arguments, which gives an empty arg
- an unquoted command
- an unterminated quote